The admin "Data Riwayat Proses" screen builds its own PROSES KEMBALI button in code and adds it on top of the operator form it extends. The button should instead belong to the shared base form, hidden for operators and shown for admins, so there is one definition.

Right now DataRiwayatProsesAdmin derives from DataRiwayatProsesOperator. It declares a private readonly RjButton, ButtonProsesKembali, with its own color, font, location (156, 12), size and text, and adds it to Controls in the constructor. That control lives outside the base form's InitializeComponent. The base form's layout, z-order and tab order don't know about it, and the styling is duplicated away from the other buttons. I'll move the button into DataRiwayatProsesOperator as a protected field. It gets created and styled with the other buttons, starts with Visible = false, and is added to Controls there.

The admin subclass then only sets ButtonProsesKembali.Visible = true and hooks Click to ButtonProsesKembali_Click. The System.Drawing, System.Windows.Forms and RJControls usings become unused, so I'll drop them. I considered keeping the button local and only tweaking its position, but that leaves two separate definitions. A test should pin down that the operator form has the button hidden, that the admin form shows it, and that clicking it on the admin form still triggers the reprocess handler.